Loading the user list from a face terminal is fragile. When the device rejects the XML request, the code logs the error and then still reads the reply buffer as if it held a result. When the reply is read, each user's fields are filled in the order their lines arrive. A missing or reordered line, a face count before any employee number, or another key that merely contains "name" can crash the display or put values in the wrong column. A failed call should stop cleanly, and each user should always come out as employee number, name, card flag and face flag.

Right now, after setting up the input and output structures with buffers from Marshal.AllocHGlobal, the code calls NET_DVR_STDXMLConfig. If that returns false, it prints NET_DVR_GetLastError to the console and falls through to Marshal.PtrToStringAnsi on lpOutBuffer. It then parses whatever is in that buffer as if the call had worked. On failure I want to free the four buffers I allocated and return. I free them right there because the success path probably frees them further down, and returning early would skip that and leak the unmanaged memory.

The parser walks the reply line by line. A line containing "employeeNo" starts a new inner list and appends the id. Lines containing "name" or "numOfCard" append a name or a Yes/No. A line containing "numOfFace" appends Yes/No and closes the user. The comment says the display loop reads indexes 0 to 3 and needs all four present. Because everything is appended, the position of a value depends on which lines happened to arrive and in what order. If numOfCard comes before name, the columns swap. If one is missing, the list is short and the display loop goes out of range. The numOfFace branch is also not guarded. A numOfFace line before any employeeNo calls Add on a null MyUser.

I considered padding short lists at the end, or checking the count in the display loop. Neither fixes the misaligned-order case. The cleaner fix is to give each position a fixed meaning. When an employeeNo line appears, I create the list already holding four defaults: empty id, empty name, "No" for card, "No" for face. Each branch then writes by index. The card and face branches only need to set "Yes" when the value matches. Missing lines leave their defaults, order no longer matters, and the list always has four entries, so the display loop can stay as it is.

Key matching is the other weak spot. The name/card branch uses substring Contains on the whole line, and then decides between name and card with spliterfile[0].Contains("name"). Any other key that happens to contain "name" is therefore written into the name slot. An unrelated key that reaches the else would be treated as a card count. I compare the trimmed key before the first colon against exactly "name" and "numOfCard", and ignore anything else. The outer Contains test can stay as a cheap filter. I also add the MyUser != null check to the numOfFace branch, so a stray face line outside a user is skipped.

Some behaviour stays as it is. Splitting still uses the first colon, so a value that itself holds a colon is still cut short, and that existing comment remains accurate. The comments describing append order and the substring caveat need rewriting to match the new meaning. I should also look at the display loop and any other reader of Users to confirm they index 0 to 3 with that meaning.

A test should pin down several things. A failed config call returns without parsing. A user whose reply lists numOfCard before name still gets name at index 1 and the card flag at index 2. A user with no numOfCard or numOfFace line gets "No" in those slots and still has four entries. A numOfFace line before any employeeNo does not throw. A key containing "name" that is not exactly "name" leaves the name empty.